The RPT030118 report always joins goods types from account 1, whatever account the user belongs to. Users of any other account get account 1's type names, or lose rows whose codes aren't in account 1's list. The report should use the requesting user's own account's goods types.

Right now the SQL joins tp_mst_goodstype gt2 on gt2.accountid = 1, and matches on substr(t.goodstypecode, 1, 6). Because the join is inner, a user from another account either gets account 1's goods type names or loses rows where the six-character code has no match in account 1. The header comment repeats the same assumption ("account 1's type list"). The fix is to bind the account as a parameter, :accountid, and fill it from the caller's SUserInfo.AccountID. Putting the value straight into the SQL text would be the wrong way to do it. I'll also reword the comment to say "the account's type list".

I still need to check that the parameter list passed to this query actually includes accountid. If other accountid filters already exist in this query, they should probably take the same value. The new test should run the report as AccountID 2 and check that the 注浆 row shows that account's own type name, 坐便器(二厂). The existing subtotal and total checks for the default user should still pass.